The payments end-to-end suite stops at the earlier jobs. Nothing checks that a user can actually pay an invoice: with a new card, with a saved card, with Google Pay, or through an instant MIA payment that leaves the app and comes back. Nothing checks that the result then shows as a correct receipt. Nothing checks that an invoice looked up by its number can be paid. These are the flows users depend on most. Each should be covered by a test that drives the app the way a person would, against the test backend, and confirms the invoice ends up paid.

The earlier tests in this class drive the payments app through the phone harness and check results against the backend. The last one checks the lines of the invoice behind the current payment. Nothing yet goes past the payment screen. None of them picks a payment method, passes through the bank page or waits for the invoice to turn paid. I want three more jobs: paying by each method, the receipt that follows, and paying an invoice found by its number.

Every payment test has to reach the payment screen for a fresh invoice and get through the bank's web page, so both steps belong in the app harness rather than in each test. The first helper opens the form invoice page for a passport fee of a given amount, taps Pay now and returns the PaymentProcessMainViewModel. The second reads the URL from the page's MyWebView and fetches it with redirects turned off. It can follow a named link, and then reports the bank's redirect as a navigation on the web view, which is what the app listens for. I prefer this to calling InvoicesServices directly, because the point is the app's own reaction to the bank.

For Job5 I give each invoice a different amount (10, 11, 12, 13) so they stay distinct. For a new card, the test taps Translations.AddNewCard and Continue, then follows "Confirmă plata" on the bank page. After that, the next invoice should list exactly one more saved card. That count is the real evidence the card was stored. The saved card is then tapped by its label, "•• " plus its CardNumber, and goes through the bank with no link to follow. Google Pay is only tapped; it has no bank step here, and the test waits for Translations.Paid on the InvoiceDetailsViewModel. MIA is the awkward one. The app opens the WebViewViewModel link outside itself, so I assert PhoneEssentials.Opened holds "[open] " plus that link. Then I play the user's phone. I fetch the page, pull the href in front of "Confirmă", prefix it with backend.BaseUrl and request it. Coming back into the app is simulated by calling OnResumedAsync on every registered ILifecycleService on the UI thread. Finally the receipt's MPayInvoiceNumber must match the invoice that was opened.

Job6 pays 20 with the first saved card and checks the receipt as one tuple: the invoice id, "20.00", "MAIB" and Translations.PaidTo as the name title. It also checks that ShowActionButtons is on and ShowPayNowButton is off, since a paid receipt must not offer payment again. Then it asks the backend, through GetInvoiceDetails, that the status really is OrderStatus.Paid, so the screen is not the only evidence.

Job7 goes to //PaymentsMainPage/VerifyInvoiceNumberPage, types 2026000105 into the field named "2" and taps Translations.Search. The result must show Translations.Unpaid and "450.00 MDL". That invoice probably comes from the backend fixture's seed data, and I still need to confirm it exists and is unpaid, since Job7 pays it. After the search the test taps Pay now, pays with the first saved card and checks the receipt carries the same number.

The file needs System.Text.RegularExpressions for matching links, plus the Invoice and ViewModels namespaces and ZALREVIA.Phone for PhoneEssentials. The harness needs using directives for the form models and PaymentProcess view models that the invoice helper builds. Every wait goes through Until on a condition rather than a fixed delay, and the resume callbacks run through Ui, because the app's own code runs on the phone's UI thread.